Account links sent by email break for usernames that contain a plus sign. A user registered as "acc+val" should be able to activate the account from the validation email, and a user named "acc+rec" should be able to follow the password recovery email and get a working new password. The recovery link should also work when the request started on a page that already had a query string, such as the forgotten-password page opened from the login page. Both flows need regression tests that follow the mailed link exactly as a user would.

The existing activation test registers "acc_val" through reg.aspx step 3 with mail validation on. It pulls the first http link ending in passcode and digits out of the captured message, opens it, and checks that umark becomes 1 for that user. An underscore survives a query string untouched, so this test cannot catch an unescaped username in the link. A plus is the clear case. If the link carries the name raw, the server decodes "+" as a space and looks up "acc val", which does not exist. Changing the existing test to "acc+val" and checking umark for 'acc+val' covers the activation side without adding a second near-identical test.

The existing recovery test reads the passcode out of the link's groups and builds its own forgetpass.aspx URL with a hand-written username. That skips whatever the server put into the link. The new test creates "acc+rec", opens forgetpass.aspx?from=login, and posts the username with type 2. It then requests the mailed link exactly as it arrives. The "from=login" part matters. If the page builds the link from its own current address, the existing query can end up in the emailed URL. The test name spells out both conditions so a failure points at the right one.

What the tests must pin down is the end result: the link is found in the mail, and following it lets the real account log in with the digits shown on the page. The four-or-more-digit match and Login with the original "acc+rec" prove that the name made the round trip intact. Where the link is built, and how the username is escaped there, still needs a look before I trust these to pass.